The homeland sprite's drag-end handling keeps the results of its last RaycastAll in a field whose name, `_rayHitAll`, reads awkwardly. It does not say plainly that it holds an array of raycast hits. The same field is used by every drop check: the toilet guide, seat areas, empty floor, the balloon machine and the out-of-area fallback. That makes the unclear name appear all over the drop logic. Please give it a clear, conventional name and make the file's imports match what it needs. Drop behaviour must not change at all.

Every drag-end check on the homeland sprite follows the same pattern. It builds a ray from the main camera through a screen point. It stores `Physics.RaycastAll(_ray,1000)` in a shared field. Then it walks that array, matching on transform names. The guide check looks for "坐检测区_厕所_家具_厕所", and the sit check for "坐检测区". The empty-area check first bails on "放置屏蔽区", then looks for "精灵之家-精灵放置区" or one of the listed furniture names. The balloon checks look for "Balloon", and the out-of-area check looks for "整体位置检测区". The field is `_rayHitAll`, a name that mixes "hit" and "all" oddly and does not say it is an array of `RaycastHit`. I want it renamed to `_raycastHits`, which matches what `RaycastAll` returns and reads naturally in the indexed accesses.

This is a pure rename, so I am not restructuring anything. I could turn the repeated ray-and-scan blocks into a helper that returns the matching hit. The code suggests it, since nearly the same three lines open every method. But the loops differ in how they end. The guide check returns early after `CompleteToiletGuide`. The sit check breaks. The empty-area check has a blocking pre-pass, then a loop that either places and breaks or only sends an unlock notification and keeps scanning. The balloon checks set `isSuccess` from `IsInBalloon` rather than from the hit itself. Folding all of that into one helper risks a change in behaviour for no gain in this task, so I keep each method's control flow exactly as it is.

Some details have to stay the same. The empty-area method runs two passes on purpose. The block-placement hit has to win whatever its order in the results, so the first loop must still fully scan and return before the floor loop runs. `EnterSitState` still takes the name three parents above the hit, then the hit's own name. The balloon fallback still re-casts from `_stackPoint.position` only when the first cast failed. A rename must not touch any of these. I just need to be sure every read and write in each method points at the same renamed field, including the `point` read used for floor placement.

Beyond these methods, the field's declaration has to be renamed too, and any other use in this class. I will search the whole class for `_rayHitAll` so nothing is left that would fail to compile. Because the field is private, no other type should refer to it. I still want to check whether any hotfix-side reflection or binding touches it by name. That is probably not the case, but it is worth a look.

I am also adding `using ILRuntime.Redstone.UGUIProxies;` to the imports. Other hotfix widgets import that namespace to reach UGUI event helpers such as `HandleUGUIEvent`. This class handles `PointerEventData` in its drag callbacks, so it probably relies on, or is about to rely on, something from there. I need to confirm that the import resolves and does not cause an ambiguous name with anything already imported, such as the `EG` alias for UnityEngine or the static imports from XPI.

Since behaviour must not change, a test should pin down outcomes and not names. Dropping on a seat area should enter sit state with the furniture and seat names. A drop where both the block area and the floor are hit should do nothing. A floor drop should move the sprite to the hit point. A drop on a listed furniture item should send the unlock notification. A balloon drop should succeed only when `IsInBalloon` ends up true. These should pass the same before and after the rename.